Every text output form has to cast the record's data to an object array before it can index into it in its Generate method. This is noisy, repeated in every form, and hides the fact that record data is always an array of field values. Record data should be indexable directly across all forms, including the wide depreciation-analysis row with its 27 slots. The printed output must stay exactly the same: the same columns, widths, alignment and values. Nothing that Read takes back from those positions may change.

Today Generate in this form prints a single line from 27 positional values. Each TextField call takes the value with `(string)((object[])record.Data)[n]` and puts it at a fixed column with a fixed width. Some fields are centred and the rest use the default alignment. The comment above slot 7 notes that slots 7 to 10 and 25 to 26 are printed but never read back. The same double-cast pattern appears in every other text form I am touching: the import/export forms, the object-information forms, the journal continuation header, and the short companion row of this depreciation report.

The cast is needed only because the forms treat `record.Data` as something other than an array. All callers already supply an object array of strings; one form's comment states this outright ("Record data must be an object array of two strings"). I want `OutputRecord` data to be indexable directly, so each form can write `(string)record.Data[n]`. The record side probably needs adjusting too, and I still need to look at how `OutputRecord` is declared and filled before relying on that. The forms themselves only need the outer cast dropped.

I could leave the `(object[])` cast in place. That would be redundant at best, and it would keep the misleading idea that Data might be something else. I could also add a typed helper on the form base class, for example something that returns field n as a string. That would add a new API surface for what is plain indexing, and the per-field `(string)` cast already documents that each slot holds text. So I keep the string cast and change nothing else: column offsets, widths, heights, alignment arguments and the literal captions in the other forms all stay as they are.

Behaviour on bad input should not change. If Data is null, the old code threw on indexing after the array cast, and the new code throws on indexing too. If an element is not a string, the `(string)` cast fails in both versions. If the array is shorter than 27, indexing past the end fails in both. A null element still passes through the string cast as null, exactly as before. None of this gets more permissive or stricter, and that is what I want for a refactor of formatting code. The column layout matters most, because Read in several of these forms uses the same offsets. The iExport_150_211 comment says any change must be made in both methods, so I am deliberately touching nothing but the indexing expression.

Other places need the same treatment: every Generate that indexes record data. That covers iImport_80_136, iImport_150_211, iExport_1_79, iExport_150_211, the SDotac import form, the PlusInformacje_o_obiekcie_W forms, the journal header, and the 4-slot row of this report. After that I will search the project for any remaining `(object[])` casts on record data, and for any code that assigns non-array data to a record, since that code would now break.

For testing, I would feed this form a 27-element string array with distinct, recognisable values and compare the produced line character-for-character with the output from before the change. That pins every column and alignment. For the forms that have Read, a round trip through Generate and then Read should still return the same values from the same positions. Slots 7 to 10 and 25 to 26 are checked only in the printed line, since Read does not take them back.